The on-screen button that hides or shows the roll/pitch joystick is handled wrongly. With the joystick preset it should be visible and offer "HIDE". With tilt steering, where there is no stick to hide, it should not appear at all. It should also not be offered when touch controls are off. Today the button's presence and state do not follow these rules, which confuses players.

In ModuleAircraftCtrlsUI, the enable path starts with showHideButton set to true. Inside the Useful.UseTouchControls branch it is cleared in some cases, for example probably when Useful.RollInputType is Tilt. Without touch controls it stays true, so the button is offered even though there is no on-screen stick. The flag is then passed straight to HideShowJoystick. That call appears to read its argument the opposite way from "show the button": the tests expect the joystick preset to show "HIDE" and the tilt preset to have no button. So I think the argument means hide rather than show, and the flag should be negated when passed in.

I'll start the flag from Useful.UseTouchControls instead of true and pass !showHideButton. That keeps the existing branch logic unchanged. I still want to check HideShowJoystick's other callers so they agree on the argument's meaning.

In the tests, the full joystick preset should keep the "TILT OFF | JOYSTICK ON" label and also print "[HideShowJoystickButton] HIDE". The full tilt preset should print no HideShowJoystickButton at all. I'll print the screen once per test and reuse the text for both checks.